Switching views or exiting currently cuts over abruptly. The list should fade out first, then the new view loads or the window closes. That needs a "fade finished" state of its own, kept apart from the view-mode value and the per-view reset flag now stored on AppState.

Every view-change path in this file, such as the m3u playlist branch and the fallback at the end, sets AppState.ng to 16 and clears AppState.tn, along with to and mr. The list rebuild reads these back. ng == 16 starts the rebuild with the zoom animation, ng == 5 gates the confirm and canSelect logic, and ng != 10 allows letter jumps. A clear tn lets ki() run, and a set tn marks ChoiceList.t. The exit and logoff paths set tn to true. The fade step I want decrements LaunchFlags.w by LaunchFlags.z and needs a flag that only it sets once w reaches 0, and RefreshListView and the exit loop poll that flag. tn is where I want that flag to live, so its current meaning can't share it.

Rather than give the fade a new name, I move the current meanings: ng becomes nf and tn becomes tm in every reader and writer. I probably need to confirm AppState declares nf and tm with matching types. All sites have to change together. If one writer still sets ng or tn while its reader checks nf or tm, the rebuild or confirm gate breaks without any visible error. That includes the shutdown paths that set tm to true and the readers in the other files. The comments that still say "ng" need a look. Tests should pin down three things: the m3u and default view-change paths leave nf at 16 and tm false, letter jumps stay off when nf is 10, and running the fade does not disturb ki() gating.